Several UI panel scripts name their locals and callback parameters `obj`, `o`, `num`, `temp` and `str`. Those names say nothing about what the values are. One example is a `CData_BuyPrice_Element` held in a variable called `str`. Another is an effect resource passed to load callbacks as `obj`. This makes the price and effect code slow to read and easy to misread. I want these names replaced with ones that say what each value holds, across the affected panels, starting with the pass/ectype frame. Behaviour, signatures and delegate compatibility must stay exactly as they are.

The frame has several resource-load callbacks: `CreateShowStarEffect`, `CreateUnlockEffect`, `FstWinRewardEffect` and `CreateBoxEffect`. Each takes a `UnityEngine.Object` named `obj`; all but `CreateShowStarEffect` check it for null, and each instantiates it or casts it to a `GameObject`. Next to them is code with other generic names. The target-pass jump keeps the button in `o`. `GetMenuState(int num)` indexes `m_menuGeneralState` or `m_menuEliteState` depending on `Mgr.Prop.WorldMap.PassType`. The array-merge helper builds `temp`. `BuyEctypeEnterCount` and `GetBuyPassMoney` keep the price config in `str`, and `BuyEctypeEnterCount` keeps the player's money in `num`. Calling a config element `str` is actively misleading, because it reads like a string.

My fix is a pure rename with no restructuring. Effect callbacks get `effectRes`, since the value is the loaded resource and not the instance. I want the same name in the sibling panels, such as the summon level-up, hunter home and box panels, so the convention is uniform. `o` becomes `targetButton`. `num` in `GetMenuState` becomes `stateIndex`. `temp` becomes `mergedAward`. `str` becomes `priceCfg` and the money count becomes `ownedMoney`. I considered going further, for example folding the two price lookups into a shared helper or collapsing the menu-state branches. That would change logic and widen the review, so it belongs in a separate piece of work. The point here is readability with zero semantic change.

Parameter names are not part of the delegate type in C#. The callbacks passed to `AddTaskLoad` stay compatible whatever the parameter is called. The one way a parameter rename breaks callers is named arguments. Before I touch `GetMenuState`'s parameter, I need to search the project for any call written as `num:`. Its visibility limits how far I need to look, but I should still check. I also need to confirm that none of the new local names matches a field on the class. Otherwise the local would silently shadow the field, and later edits would hit the wrong one. `targetButton`, `priceCfg`, `ownedMoney`, `mergedAward` and `effectRes` each need that check in every class I rename in.

The existing logic has to come through untouched. `CreateBoxEffect` still returns early when the resource is falsy or `FrameObj` is inactive. `GetBuyPassMoney` still returns 0 when `m_Price.Length < 3`, before the loop reads `i + 1` and `i + 2`. It still steps by three. It still picks `m_Price[i + 2]` at the first tier where the buy count is at most `m_Price[i + 1]`. When nothing matches, it still falls back to the last element. `BuyEctypeEnterCount` still shows the not-enough-money confirm when the owned amount is below the price. In the merge, arrA still fills the front and arrB starts at arrA's length. The comments above these blocks still describe the code correctly after the rename, so they stay as they are.

In the other panels the same care applies. The summon level-up button effect parses its index from the resource's name with the `m_ButtonEffectName` prefix stripped, so that expression must now read `effectRes.name`. The clamped bag label and the clamped batch size keep their comparisons, with only the names changed. The box panel's two icon loops keep their position arithmetic, including the second strip's `i - nShowItemLen` offset.

No behaviour changes, so the check is mainly a clean compile plus the existing behaviour. If I add or run tests, they should confirm four things. `GetBuyPassMoney` returns 0 for a config shorter than three entries. It returns the matching tier price, and the last element when no tier matches. The merged array equals arrA followed by arrB. `GetMenuState` returns the general or elite entry for the same index. A quick in-game pass should confirm that the effects still appear when the box, unlock and first-win effects load.